In the kennel screen, two things go wrong. Upgrading any dog's speed also changes the speed used for the dog the player has actually chosen, so buying an upgrade for a dog you aren't using silently changes how your current dog runs. Also, when the player browses to the next or previous dog, the previous dog's barking loop keeps going instead of stopping. It layers up with each new selection. Upgrades should only touch the chosen dog's running speed when that dog is the one upgraded, and switching dogs should end the old barking.

Right now each branch of the upgrade handler does the same five steps. It charges coins, adds 0.25 to that breed's stored speed (for example "SheepDogSpeed"), and copies the breed speed into "CurrentDogSpeed". Then it bumps the upgrade counter and moves the sliders. The copy into "CurrentDogSpeed" happens whatever dog is chosen. So if the Dalmatian is selected and the player upgrades the Sheep Dog, the game then runs the Dalmatian at Sheep Dog speed. That value is meant to reflect the chosen dog, so writing it from any upgrade is simply the wrong ownership.

The fix is to guard that one write in every branch. I only update "CurrentDogSpeed" when the stored "CurrentDog" matches the dog being upgraded. The branches index `Speed[0]` for the first dog, `Speed[1]` for the second, and so on. A test call with argument 2 hits the Sheep Dog branch, so the handler's `i` is probably one-based while "CurrentDog" is zero-based. The comparison is therefore `CurrentDog == i - 1`. I should double-check that the code which sets "CurrentDog" elsewhere really stores the zero-based index in this order. If it doesn't, the guard would quietly never fire, or fire for the wrong dog. I could drop the write entirely and rely on selection to refresh "CurrentDogSpeed". But that would leave the chosen dog's speed stale right after it is upgraded, so a conditional write is the smaller, correct change. I'll apply it to all seven branches the same way, since they are copies of each other.

The second problem is with the barking coroutine. The next and previous handlers call `StopCoroutine(dogbarking())`. That builds a brand-new enumerator, which Unity has never started, so nothing is stopped. The loop from the last selection keeps running while the handler that ends the camera transition starts a fresh one, and the barks pile up. I'll keep the running enumerator in a field, assign it when starting (`StartCoroutine(barking = dogbarking())`), and stop that same instance in both navigation handlers. `StopAllCoroutines` would also work, but it would kill any other coroutine on this behaviour, such as Invoke-adjacent timing or UI effects. The string form of Start/StopCoroutine would work too, but it ties behaviour to a method name. Holding the reference is the most direct.

There is one edge case. If next or previous is pressed before the barking coroutine has ever been started, the field is still null. I need to look at how Unity treats `StopCoroutine` with a null enumerator. If it logs or throws, a null check belongs there. The buttons being non-interactable during the transition should stop double presses from racing, but the very first press is still worth verifying.

The kennel tests need a case for the upgrade fix. With the Dalmatian as the current dog and its upgrades maxed, the test gives 60 coins and upgrades dog 2. It checks that the balance drops to 10 and that "CurrentDogSpeed" still equals "DalmatianSpeed". A further upgrade of dog 2 should then open the buy popup, because the player can no longer afford it. That pins down both that the other dog's upgrade went through and that the chosen dog's speed was left alone.

A test for the barking is harder to write through the UI. At minimum, I'd want to confirm that moving between dogs repeatedly leaves only one barking loop alive, if the test harness can observe audio or coroutine state.